The component scan does all three scene-wide searches for lights, particle systems and cameras back to back in a single frame. On large scenes this piles up into one long frame hitch. Each search should get a frame of its own, the same way the volume scan already spreads out its work.

The coroutine builds one snapshot list, `work`, from up to three `FindAllSafe` calls. Each call is gated by its own config flag: EnableLightOptimization, EnableParticleOptimization and DisableCameraHdr. Only after the snapshot is built does it walk the list in batches paced by `batchInterval`. So the batching spreads out the per-component work, but the searches themselves all run in the same frame. That is the spike. GraphicsOptimizer.ScanVolumesTimeSliced already gives each of its two searches a frame, so I'll match that. I'll put a `yield return null` after each search. I'm keeping the single shared snapshot rather than splitting the loop per type, because the single batch counter depends on it.

Each yield runs even when its feature is off. That costs an idle frame but keeps the timing predictable. Because objects can now change between frames, the snapshot may hold components destroyed in the meantime. The processing loop probably already handles null or destroyed entries, but that needs a look. A test should run the engine host enough frames for the extra yields. It should then check that the summary line still appears and reports the lights and volumes processed.